On devices whose culture writes a comma for decimals (German, for example), float settings downloaded from the server are misread. The server always writes a value like 42.5 with a point. Such values should parse the same on every device, so rewards and timings come out right everywhere.

ParseFloat in Settings calls float.TryParse with only the string, so it uses the thread's current culture. Under de-DE the point is the group separator, not the decimal mark, so "42.5" is probably either rejected or read as 425. Either way PlayerPrefs ends up with the wrong value or none. The server's format is fixed and does not depend on the device, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That style allows a leading sign, a decimal point and an exponent, but no thousands separators, which is what a plain serialized float needs. Switching the server to commas would break other devices instead, so that is not an option.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It serves DailyRewardTime as 42.5 and asserts that EFloatSetting.DailyRewardTime reads back as exactly 42.5f.